Guild tasks and the sign-up prizes (the per-day prize and the cumulative total prize) cannot be driven from configuration yet. Their JSON tables should be read in with the other game data at startup. Then the guild task and sign-up features can build from table rows rather than have nothing to work from.

The data class already has a loader for each table family, such as LoadAdventureData, LoadShopData and LoadPvpData. Its load method calls each one in turn, and after that it sets IsLoaded. Nothing yet reads the GuildTaskData, SignUpPrizeData or TotalSignUpPrizeData tables. Meanwhile GuildTaskInfo is getting a constructor that takes a GuildTaskData row, so the rows need to be held somewhere. I'll add three public lists, placed next to WeeklyTaskData. I'll fill them in one private loader using JsonHelper.LoadJson_ListFromAB, the same call the other loaders probably use, and the load method will call it before IsLoaded becomes true. That way any code that waits on IsLoaded also sees these lists filled.

Grouping the three tables under one loader matches the pattern of one loader per feature area. It avoids adding three separate calls to the load method. Still, I need to check that the asset bundle really holds entries under exactly these names. I also need to check that the row classes' field names match the JSON keys. Any parse or lookup failure would happen inside the load method, before IsLoaded gets set. A test should load the data and confirm that all three lists are non-empty. It should also build a GuildTaskInfo from each guild task row. That catches bad DataGetType or reward-type strings, because those fields go through Enum.Parse.